When the native side reports that the "replace Return with F9" setting has changed, the UI layer raises a TTS on/off notification instead. Listeners get a false TTS state, and nothing can react to the F9 setting. The setting change should reach the UI as its own notification.

Today Module1.OnReplaceReturnToF9Changed passes its flag to UiLayer.Instance.FireTTSOnOffChangedEvent. This is probably a copy-paste slip from the TTS handler next to it. The effect is that any TTSOnOffChanged subscriber gets told TTS was switched to whatever the F9 flag holds. The Module1Tests case that fires every callback in sequence records this wrong behaviour: after "TTS True" it expects "TTS False", which really comes from the F9 call. I could just drop the forwarding, but the UI probably needs to know about this setting. So I'm giving UiLayer a dedicated ReplaceReturnToF9Changed event and a matching fire method, shaped like the TTS pair, and routing the handler to it.

In the test I subscribe to the new event, recording "F9 " plus the value. The expected sequence should then read "TTS True", "F9 False", with no stray TTS entry. That proves the two notifications stay separate and fire in call order. While working in Module1 I'm also fixing the mismatched DllImport entry points for delete and _cexit.